Potion effects are looked up by raw numeric slots such as potions[0], potions[6] and potions[7] in several places in the player code, while the slot meanings live only in comments like "// EXTRA_STOCK" inside the potion description switch. This makes the code hard to read and easy to get wrong when someone edits or adds a potion. Every potion lookup, in both the player code and the description switch, should name its slot, so readers see the meaning right away and all code agrees on one mapping.

Right now the player's stage-start setup switches on the potion index with case 0 and case 2. It computes speedMultiplier and jumpMultiplier from potions[6] and potions[7], and it takes crystals off using potions[0]. Other player code reads potions[1], [3], [4] and [5] for revivals, regeneration, attack and shields. The description switch in FPSaveManager labels these slots only in comments. Nothing ties these numbers together, so a wrong index would compile without any error.

I will give each slot a named constant on FPSaveManager, POTION_EXTRA_STOCK through POTION_JUMP_UP, and use those names everywhere. FPSaveManager already owns the potion descriptions, so it is the natural home. The switch statements need compile-time constants, so these must be const ints, not an enum that would need casts on every array index. The values have to match the current numbers exactly: extra stock 0, strong revivals 1, cheaper stocks 2, regeneration 3, attack 4, shields 5, speed 6, jump 7. Behaviour must not change.

The existing comments still describe the same hazards, such as index 0 being read when the array is empty, and indexes 6 and 7 being read without a length check. This change leaves those hazards as they are. A test should check that each constant equals its old index. It should also check that a fixed potions array gives the same results as before: speedMultiplier 1.1 for two speed potions, the same crystal deduction, and the same flashTime and health on revive. I should also search the rest of the project for any raw potion indexes I missed.